The two DTOs that show table-type fees refer to the fee calculation modes (fixed per table, per person, percentage) by different member names. The names should be the same everywhere, so the code builds again and the fee display text stays as it is now.

Today the `TypeFeeCalculateType` switch in this DTO branches on `ByTable`, `ByPerson` and `ByTime`. The sibling DTO's `DiningFee` display compares the same property against `Table`, `People` and `Percent`. One enum cannot have both sets of names, so at least one of these files does not match the enum. The names also say little about what each mode means. "ByTime" is odd here, because that branch prints a percentage. I am settling on one set of names for `TableTypeFeeCalculateType`: `Const`, `PerPerson` and `Rate`. The enum definition probably needs the same rename, and every other place that refers to it needs a look.

The branch bodies stay as they are. Fixed and per-person fees round to two places and get the "元" or "元/人" suffix. The rate rounds to zero places with " %". A test should pin each mode to its output string. For the rate, a value such as 9.6 should give "10 %".

The comment in the `Const` branch contradicts itself about how 12.345 rounds. A test on a midpoint value should settle the actual output so I can correct the comment.